The drawing routine for track minimaps now expects an extra argument, so the online track-vote cards no longer match it. Each vote card should still show its plain track preview, with no extra overlay, and the project needs to build again.

On the vote screen, each track card draws a panel, a cyan or grey top strip, the track name, and then a MiniMap in a 280 by 120 area at x + 135, 510, built from just the rect and the track t. Other files are being reworked at the same time, and the minimap routine probably takes a third parameter now. It is most likely an optional overlay or state that the race or debrief views fill in. This call site passes only two arguments, so it no longer matches.

I'll pass null explicitly rather than invent a value. The vote card has no live race or position data, so "nothing extra" is the honest meaning here. An explicit null also keeps the call correct if the parameter has no default. I still need to check that the minimap routine treats null as "draw the outline only" and never dereferences it. Other callers of the routine probably need the same update. A test should render the vote screen and confirm the minimap draws without a null-reference error.